The fighter-bay test currently does two jobs. Besides checking that fighters explode at zero hull and that losing the last fighter shuts the bay down, it also builds an asteroid, damages it and asserts on its destruction and impact effect. Asteroid destruction is not part of the fleet or fighter-bay behaviour. The test should cover only fighters and the bay, its name should say so, and the damage helper should no longer quietly accept targets that have no hull.

The test FightersAndAsteroidsAtZeroExplodeAndTheLastFighterLostShutsTheBayDown builds an asteroid inside Host.Scene with Damageable and AsteroidDestructor, places it at (0, -100, 0) and sets its collider size and layer. After the bay assertions it calls Hit on the asteroid with 200 damage, steps once, and asserts two things: that the asteroid is gone, and that an EnergyImpact with scale about 6 exists at the asteroid's position. Those checks test asteroid behaviour, not the fleet. Because of them the Hit helper needs its fallback, `ship.transform.Find("hull") ?? ship.transform`, which only matters for the asteroid since the asteroid has no "hull" child. That fallback also has a side effect. A ship that is missing its hull would be damaged on its root transform and nothing would report the mistake.

I'll drop the asteroid setup and assertions and rename the test to FightersAtZeroExplodeAndTheLastFighterLostShutsTheBayDown. Then I'll make Hit look up "hull" only. If the hull is missing, the lookup returns null and the call should fail loudly instead of damaging the wrong object. The fighter and bay steps stay unchanged, including the wait for Host.Run(5f), the hits and the check that bay.enabled ends up false, and NoErrors is still called at the end. Coverage for asteroid destruction is probably better placed in a separate test. Whether one exists, and whether another caller of Hit passes a target without a hull, still needs a look.